A sell quest, which a shop's sale starts, never rewards copper. The reward is meant to be knowledge, copper, metal or gold by chance, but the copper branch can never be taken. Copper should come up about as often as intended, so that all four rewards appear.

The SellQuest constructor draws r from 0 to 1 and walks an else-if chain. Below 0.05 it gives CAT_KNOWLEDGE. Next it checks r < 0.7 for METAL, and only after that r < 0.25 for COPPER. Any r under 0.25 is also under 0.7, so METAL always wins and the COPPER branch is dead code. The fix is to put the thresholds in ascending order: 0.05 for knowledge, then 0.25 for copper, then 0.7 for metal. After that comes the SHOP_T3 research check for GOLD, and the final else stays as it is. This gives copper the 0.05–0.25 band, which the values of the thresholds clearly meant. I keep the amounts as they are. Copper stays at half the metal scale, capped at 100.

A test should build many sell quests, for example a hundred of SellQuest("YARN_BALL", 10, 1f), and check that COPPER turns up among the reward keys. With a 20% band, missing it in a hundred tries is very unlikely.